CatalogStore uses a private SHA-256 hex helper with the cryptic name PH for profile ids, fallback resource ids, material ids, proposal ids and artifact file names. Readers can't tell what it does without looking it up. Call sites should use a clearly named hash helper instead, and every id and file name must keep exactly the same value.

Right now PH is a static method in one part of the partial class CatalogStore. It returns the lowercase hex SHA-256 of a string's UTF-8 bytes. Callers are spread across several files. Profile builds "profile-" plus the first 24 characters of PH applied to the normalized endpoint. SubmitProgrammaticIn uses it for the content hash, the "cap-p-" fallback id and the "material-" id. The alias-revoke and protocol paths use it for proposal ids, and ArtifactFile uses it for artifact file names. The name PH says nothing about what the method does. I'm deleting its definition and pointing every caller at a method named Hash.

My assumption is that Hash already exists somewhere in CatalogStore with identical semantics, or will be defined alongside this change. I still need to confirm that. It must return lowercase hex SHA-256 over UTF-8, because stored ids and artifact file names depend on it. Any difference would change profile ids and the names artifact files are stored under. I'll grep for remaining PH uses so the build doesn't break. A test should pin a known input to its expected profile id and artifact hash, so that stored ids provably stay stable.